The world job that checks picked items survive a reload starts a "new game" by deleting a save file. It deletes one at a path the save system probably no longer writes to, so an old save may still be found. That makes the "nothing saved yet" check unreliable. The job and the matching test should clear the file the save system actually uses.

Right now the job builds `saveFile` from `Application.persistentDataPath` and "SaveFile.es3". If that file exists it deletes it, then creates the "keycard-1" item and reports `wasPicked`, expecting a fresh state. The save layer probably writes to a file named "es3.json" now. If so, deleting "SaveFile.es3" does nothing, and a keycard picked in an earlier run can show up as already picked. The "first run with nothing saved" message would then be wrong. The fix is to point the path at "es3.json" and keep the exists-then-delete guard, which still covers the case where no file exists yet.

The same hard-coded name sits in `WorldTests.AnItemPickedOnceStaysGoneAfterAReload`, so that has to change in step. I still need to check what filename the save code itself uses, because the two must match. The test should pin down that after the delete an item starts unpicked, and that it stays picked after a reload.